The issue list filter page's view model is out of step with the shared types it uses, so the issue module does not build. It still refers to an "All" date-filter value, to selection-list kinds named for issue types and organizations, and to id types that no longer match. The organization picker also lets the user choose only one organization, while the filter is meant to hold several. The filter page should build again and keep its behaviour: clearing, restoring and comparing the due-date filter, and saving type and organization ids, with several organizations selectable.

The view model loads a saved IssueListFilter in its initialize path, lets the user change states, document types, organizations, impact and a due-date filter, and decides in UpdateCanApply whether Apply is enabled. Throughout, "no date filter" is spelled DateFilterType.All. It appears in the restore check, in OnRemoveDateDueByFilter, in the null-coalescing default for the previous filter type, in the "remove all filters" test, and in the guard that decides whether a DueDate object is written at all. The shared enum's "no filter" member is now None, so each of these has to become None. The logic stays as it is: a null DueDate and a None type mean the same thing, dates count only when the type is not None, and the To date counts only for Range. I will go through every occurrence so that no comparison is left mixing the two meanings. The nearby comments still say "All" and should probably be reworded to match.

The two picker calls use SelectionListType.IssueTypes and SelectionListType.Organizations. The shared selection list now uses DocumentType and Organization, so I switch to those. The document-type call keeps its positional arguments: the selected types, null, true, and the "ISSUE" category. The organization call passed only the selected items by name, so the picker probably opened in single-select mode, which does not fit SelectedOrganizations, a collection saved as a list of ids. I pass the current selection positionally and set isMultiSelect: true so the user can pick several organizations, as the type picker already allows. I should check the PushSelectionListModal signature to make sure the positional slot is really the selected items.

When saving, Types is a List<long>, but the selected document types' Id probably no longer has that type, probably int, so the Select no longer produces long values. An explicit cast to long keeps the saved filter's shape the same and touches no other consumer of IssueListFilter. Organizations still map to a List<int> unchanged. I prefer the cast here to changing the model's Types, which is shared and probably read elsewhere when the list is filtered.

The two service properties carry a bare [Dependency]. With the namespaces this file imports, that name is probably ambiguous, and another attribute of the same name may be in scope, though that still needs a look. Other view models in the module use bare [Dependency] with Unity imported, so the clash is probably specific to this file's usings. Writing Unity.Dependency is the narrowest fix and states plainly which container injects FilterService and ProjectService. Removing a using instead could break other references in the file.

Edge cases: a saved filter with a null DueDate must restore as None and not count as a change. A filter removed with OnRemoveDateDueByFilter sets both dates to DateTime.Now. Comparisons use .Date, so the time of day does not mark the filter as changed. Clearing every criterion must still take the "remove filters" branch and not save an empty filter. A Range filter must keep its ToDate in the comparison.

A test should save a filter with no due date and reopen it, with Apply staying disabled. It should clear a date filter and see Apply enabled only when the saved one was not None. It should confirm that selected type ids arrive in Types as the same numeric values, and that the organization picker is asked for multi-select with the current selection.